On Mono, the short Japanese era names come back as the full names (令和 instead of 令). So anything that uses the short form, such as 令元年05月01日, is wrong there. Short era names should come out the same as on .NET, so that formatting and parsing agree.

Right now I fill _listGengoJapaneseShort by reading an internal property off the calendar info through reflection and copying the string array as it comes. On .NET that array holds the one-character abbreviations. On Mono it seems to return the same long names that I already keep in _listGengoJapaneseLarge. Then ConvWarekiJapanese with the short flag prints 令和, and ConvDate probably can't match input like 令元年5月1日.

I don't want to hard-code an era table, and I don't want to branch on the runtime. Instead I compare each entry with the long name at the same index. If they are equal, I take the first character as the short name. Otherwise I keep the entry unchanged, so .NET behaves as before. This depends on the two lists being index-aligned and oldest first, which the code that follows already assumes. It also uses LINQ's Select, so the file may need a using for System.Linq. A test should check that 令和元年05月01日 formats to 令元年05月01日 in the short form, and that the short form parses back to the same date.